The headless activation example logs through its own small console logger, and that logger serializes every payload verbatim to stdout. Activation payloads can carry device codes, tokens or other credentials, and an example that people copy should not print those raw. I want the example to log through the project's standard console-friendly logger, which masks sensitive values, so its output is both consistent and safe to share.

Right now the example program defines a private `ConsoleLogger` at the bottom of the file. It implements `ILogger` by writing `[level] message` followed by `JsonSerializer.Serialize(payload)` whenever a payload is present. That means anything `ApiClient`, `ConfigStore` or `HeadlessActivationClient` pass as a payload goes to the terminal untouched. In the activation flow that probably includes device codes or token responses. The example also teaches a pattern: readers will lift this logger into their own tools.

Instead of adding masking logic to the local class, I'll use the library's `RedactingLogger` and hand it `Console.Out`. That keeps redaction rules in one place and gives the example the same formatting as the real agent. I still need to check that the `RedactingLogger` constructor takes a `TextWriter`. If it doesn't, that support has to be added alongside this. Once the local class is gone, the `System.Text.Json` import has no remaining use and should go too. A test at the logger level should check that a payload containing a token-like field is masked in the written line, while the level and message still appear, and that a null payload writes no trailing JSON.